Three Engine test classes each carry their own copy of the same machinery. Each has C# driver source compiled with mcs into a temp directory, a MONO_PATH setup, and in two of them the Detect_Devices / Select_Device dance that finds "BKSV Loopback". The copies have drifted. The measurement tests' driver counts only two events and prints them in its own "CalibrationResultsUpdated 0, TimeDataRecorded 0" format. The streaming tests use short event names. Failures also report differently. I want one shared way to run Engine commands in a child mono and select the loopback device, with one output format for event counts, so the three test classes cannot drift again.

Right now the measurement tests build their own EngineDriver from a DriverSource string. Main subscribes to Feedback, counts only CalibrationResultsUpdated and TimeDataRecorded, and ends with one line, "CalibrationResultsUpdated n, TimeDataRecorded m". Run hands that driver to home.Mono with Home.Bin in front of the commands. Setup sets MONO_PATH itself, then runs Detect_Devices, reads Detected Devices.xml for the Index of the device whose ASIODriverName is "BKSV Loopback", and runs Select_Device with that index. The streaming-step and test-commands classes each keep their own variant of all this. Each variant compiles its own exe into its own temp directory, and each uses different event names.

The fix I want is to move this into Home, which already has Mono and knows Bin and Settings. I'll add three members there. Engine(commands) sets MONO_PATH and runs a driver that is compiled once. SelectEngineDevice() does the detect-and-select steps. Events(output, name) parses an "EVENT name count" line and returns 0 when the line is absent. For the driver I'll take the test-commands version. It uses reflection over GetEvents() to attach a counting handler to every event except Feedback, so no event list has to be kept up to date and the names are the real event names. I'll add a lock around the dictionary update, because events can arrive from several threads, which is why the streaming driver already locked. I'll also check the mcs exit code, as the streaming version does. The measurement version instead asserts that mcs printed nothing to stdout, which is weaker.

Here, Run becomes a one-line call to home.Engine(commands). Setup drops its MONO_PATH line and the device lookup and calls home.SelectEngineDevice(). It still creates the Settings directory first, because Execute writes Engine Settings.xml there without creating the folder. The Duration edits to the two calibration settings files stay as they are. The now-unused DriverSource and Driver members go away. Tool stays, since other tests may still call it. That needs a look.

The assertions have to match the new output format. The old tests checked DoesNotContain("CalibrationResultsUpdated 0,") and DoesNotContain("TimeDataRecorded 0"). Those checks would pass vacuously against the new output, because that exact text never appears. So they become Assert.True(Home.Events(output, "CalibrationResultsUpdated") > 0) and the same for "TimeDataRecorded". One edge case matters: the new driver prints a line only for events that actually fired. A missing line therefore means zero, and Events returning 0 in that case makes the "> 0" check fail properly. Under the old scheme, a missing count would have slipped through silently.

There is also a behaviour difference in selection failures. The old Setup used Assert.Contains("END: Execution Finished.", …). The shared helper uses Assert.True(selected.Contains(…), selected), which still fails, and it puts the full Engine output in the message. The streaming and test-commands classes need the same treatment: delete their drivers and their local Events helper, and route Run through h.Engine. Their assertions also need to switch to the real event names.

After this, the tests themselves pin down behaviour. Calibration still reports the sensitivity RESULT, updates CalibrationDate, writes one results file, and raises CalibrationResultsUpdated at least once. Time data recording still finishes, raises TimeDataRecorded at least once, and produces enough samples. Because every class now goes through the same lazily compiled driver, a failure in mcs or in device selection shows up the same way everywhere.